When a client's branch or family code is changed through the bulk utility, nothing records that change in the per-row audit history. Other ClientMaster edits now show up there. This one should too, so that users looking up a client's history see every modification.

Right now, for each accepted line, the bulk branch/family change does two things. It inserts a row into BranchFamilyChange holding the old branch and family alongside the new values, the time and the login name. Then it runs a raw UPDATE on ClientMaster keyed by CCLIENTBOID. That UPDATE bypasses whatever captures ClientMaster row snapshots, so the client's history probably never shows the new CBRANCHCODE or CFAMILYCODE. Elsewhere, plain updates are being swapped for WriteRecord.

I could convert this one to WriteRecord as well. But it uses NULLIF(?, '') so that an empty family code becomes NULL, and an anonymous-object write probably cannot express that. So I'll keep the SQL as it is and call Audit("ClientMaster", "CCLIENTBOID = ?", vLine[0]) right after the update. The snapshot then reflects the stored values. A test should run a branch change and check that the client's row details for that modification time show the new branch, and NULL for an empty family code.